On the Chromecast device page, picking an AirPlay device does nothing. The "don't see my Chromecast" button also does nothing. Both should reach the surrounding connection screen, so that a user can connect to the chosen device or get help finding one.

The page subscribes to SOLBEZOMatchmakingManager.OnDeviceAdded to list discovered devices. In the selection handler, the Airplay branch is empty, so tapping an AirPlay device is ignored. Nothing hooks up the page's OnDeviceSelected event or the _dontSeeMyChromecastButton's click either. The owner of these actions is the UIConnectionScreen that contains the page. In the setup method I look it up with GetComponentInParent, forward OnDeviceSelected to its OnDeviceSelected, and add a click listener that calls OnHelpRequested. This keeps the page unaware of navigation, and I don't need an inspector reference that could go unset. The Airplay branch then raises OnDeviceSelected(device).

Edge cases: if the page is ever instantiated outside a UIConnectionScreen, the lookup returns null and the lambdas will throw. The button also needs a Button component. Selecting a device can lead, probably via the Weltafen banner check, to DetermineShouldShowWeltafenBanner. On devices without the Weltafen UI, VersusManager.Singleton is never started, so that helper needs a null check. A test should confirm that an AirPlay pick reaches the connection screen and that the help button fires once.